The player record and the storage record inside PlayerData cannot be saved to or loaded from a character record. Their save and load methods are empty, with only a note that the work is done on the server side. As a result, nothing a player owns outside a plane or pilot survives a round trip through a character record: name, plane XP bonus, currencies, highest levels, loot and dungeon history, quests, legal notice acceptances and the storage inventory. Both records should write all of this and read it back. A record that lacks a value should leave the existing data as it is.

Right now the nested player and storage storables in PlayerData have empty `LoadFrom` and `SaveInto` methods, carrying the comment "Implemented in ServerCore." Saving writes nothing into the `Allera.Character`, and loading changes nothing in `playerData`. Plane records and pilots are getting the same pair filled in. I want the player-level and storage characters to follow one convention: set the id and the `Persist` type tag, put plain numbers into `statistics`, and put everything else as strings into `characterdata`.

For the player character, I keep only what belongs to the player rather than to a plane, pilot or storage. That is the character id, `playerName`, the two `planeXpAdditionalPercentage` values, currencies, `highestLevels`, `lootReceivedCount`, `finishedDungeonTypes`, `activeQuestId`, the current and previous quests, and legal notice acceptances. Slots, unlocks and permissions come from the account's items, so I leave them out and say so in the doc comment. The storage character only needs its id, the storage type tag and `storageInv`.

For encoding, the simple dictionaries and the list go through LitJson, so the file needs `using LitJson`. The quests, previous quests, legal notice acceptances and the storage inventory already have serializers, and the plane uses `SetSerialized`/`GetSerialized` for its inventory. Reusing those is better than inventing a JSON shape for quest objects. I keep one static readonly instance of each serializer so a save doesn't allocate them again.

Currencies need care. I copy them into a plain `Dictionary<string, int>` before serializing, because the stored values are probably obscured types that LitJson shouldn't see directly. On load I clear the dictionary and go through `SetCurrency` instead of assigning the map, so any logic in that setter still runs. The clear happens only when a currencies entry is present. Otherwise an old record would wipe the player's balances.

The general rule for loading is that anything missing keeps its current value. A null name is ignored. Statistics are read with `GetDefault`, using the current field as the fallback. JSON entries must be present and non-null before they are parsed. `activeQuestId` is taken only if the key exists, though a stored null is copied through as-is. The serialized fields pass the current value as the default. The id is always overwritten from the record, since the record defines which character this is. I also need to check whether the server side still has its own implementation of these methods that would now duplicate this work.

A test should save a populated PlayerData and load it into a fresh one. It should then compare name, XP bonus and its expiry, each currency, highest levels, loot counts, finished dungeon types, active quest, both quest collections, legal notice acceptances and the storage inventory, and check that the type tags are `TAG_PLAYER` and `TAG_STORAGE`. A second test should load an empty `Allera.Character` and confirm that everything except the id is unchanged, and in particular that currencies are not cleared. A third should load a record containing fewer currencies than the player has and confirm the extra currencies are gone afterwards.